When a status filter is active on the session list, it does not stay current. If a session's status changes, or sessions are added or removed, the filtered view keeps showing stale results. The filter should rebuild whenever session statuses or the session collection change. Reapplying the filter must not cause duplicate updates.

A status filter is built once from Project.Sessions, and membership is checked against _filteredSessions. Handlers already exist: OnActiveFilterSessionsCollectionChanged, and probably OnSessionPropertyChangedForActiveFilter. For the filter to react, though, something has to attach them to the collection and to every session in it. I want one helper that subscribes the collection's CollectionChanged and each session's PropertyChanged, plus a matching helper that detaches them. The subscribe helper unsubscribes first. Applying the filter again would otherwise stack handlers and rebuild several times per change. Because detaching a handler that is not attached does nothing in C#, this is harmless the first time.

There is an edge case. Sessions added later also need a PropertyChanged hook, and removed ones need theirs dropped. The collection-changed handler probably has to deal with that, so I still need to check it. The code that applies the filter must call the subscribe helper, and the code that clears it must call the unsubscribe helper. A test should apply the filter twice, change one session's status, and assert the view rebuilds exactly once and reflects the new status.